The test helpers can only read a single value from a SQLite-backed output. A new test of the 地类图斑 (DLTB) extraction must check whole result rows: BSM, TBBH, areas and codes across several tables. It needs a way to read every row of a query result in order.

Today the test helper class opens a SQLiteConnection on a database file and returns ExecuteScalar for a query. That is enough for counts, but the DLTB extraction test has to compare ordered columns from DLTBBG, DLTBGXGC, DLTBGX and DLTB_NMK. Stacking one scalar query per cell would be verbose and fragile. I'll add a sibling helper next to the scalar one. It takes the same database file and SQL, opens the connection the same way, and reads each record into an object array with GetValues. It returns a List of those arrays.

Returning raw objects keeps the SQLite types visible to the tests: strings, doubles, longs, and DBNull for missing values. Assertions can then pin down nulls such as ONLYZLBG and exact numeric types. Row order depends on each query's ORDER BY. The reader and connection are disposed before the list returns. That needs System.Collections.Generic.